When a background add of files fails, the error is silently swallowed and the caller never learns why. Progress counts can also come out wrong during parallel adds. Password-protected backups derive their cipher from the password's length rather than the password itself.

Today the asynchronous add wraps AddFiles in a catch that drops the exception and only calls status.Complete(). A caller watching the status sees the job "finish" with no hint that writing failed. I'll capture the exception and pass it to the caller's errorHandler, if one was given, before completing. Completion still has to happen either way, so the status never hangs. A test should start the async add against a backup whose writer has already failed. It should wait for Finnish, then assert that the reported exception is the same object as WriteException.

The per-file progress bump, status.SetValue(status.Value + 1), is a read-then-write inside a parallel loop, so concurrent increments can be lost. I'll lock on status around it, and do the same in the restore path. The lazily built m_aes is constructed from the byte-cast Password.Length. I'll build it from the password string instead, which means PasswordCipher takes a string. The restore path that builds _passwordCipher has to change the same way.